The filter that drops items of an excluded set from a sequence throws when the exclusion set holds a repeated item or a null. Callers should be able to pass any exclusion set, duplicates and nulls included, and still get the filtered sequence.

Today the method returns source unchanged when excluding is null. Otherwise it builds a Dictionary<T, T> with excluding.ToDictionary(t => t), then lazily filters source with ContainsKey. Using each element as its own key means a duplicate raises an exception, and so does a null element. A null item in source probably also throws once ContainsKey meets it during enumeration. The dictionary's value side is never read. What the method really needs is set membership.

I'm replacing the dictionary with a HashSet<T> built from excluding and checking Contains. This keeps the default equality of T, builds the lookup eagerly, and leaves the filter deferred. A HashSet accepts repeated and null elements, so no extra distinct or null-stripping step is needed. I'll keep the local name map to keep the change small. Another helper elsewhere uses the same ToDictionary pattern and should get the same fix. Tests should cover an exclusion set with duplicates, a null in excluding, a null in source, the null-excluding passthrough, and deferred enumeration.